The attachment size check for an application lets through totals that exceed the configured MB limit by less than one whole megabyte, so oversize uploads slip past. Any total above the limit should be rejected. Also, the agreement notice dialog should be released properly once closed.

Right now the summed attachment length, currentLen, is turned into megabytes by dividing by 0x400 twice with integer division. That truncates, so 5,767,168 bytes becomes 5. With a limit of 5, the check iFileSizeLimit < currentLen is then false, and the upload passes. Anything under the next whole megabyte is quietly accepted. I could compare bytes against iFileSizeLimit times 1024 times 1024 instead, but rounding up keeps the existing comparison and the "M" wording in the message unchanged. Adding 0xFFFFF before dividing makes the result a ceiling. An exact multiple of 1 MB stays the same, and one byte over goes up to the next MB. Tests should cover exactly the limit in bytes passing, limit plus one byte failing, and the 5,767,168 case failing against 5.

Separately, lblAcceptAgreement_Click creates an FrmNotice and shows it modally but never disposes it. Forms shown with ShowDialog are not disposed on close, so I'll wrap it in a using block.